Several test classes each define their own helper for posting a DataSet to a SOAP save method. Some also define a helper that asserts the answer is a positive id. These copies are identical apart from the service name. We want one shared way to do this, so the tests stay consistent and a fix lands in one place.

Today the master, transaction and other service tests each define a private Save or Answer. It calls Soap.Text with the service, the method, and an ("xmlDoc", Soap.DataSet(rows)) argument. MastersPart2Tests and the transaction tests also define a NewId or Save. That helper parses the answer as a long and asserts it is greater than zero, with a message built from the method name and the raw answer. The only thing that varies is the service name, so the logic belongs next to Text and DataSet in the shared Soap helper.

I will add two static methods there, Save and NewId, that take the service name as the first parameter. I will keep the existing local helper names as one-line forwards so no test body changes. The transaction tests call their id helper Save and their text helper Answer, so the forwards must map to the right shared methods. Using Xunit.Assert fully qualified avoids relying on a using in the Soap file. Behaviour should be unchanged. A non-numeric, zero or negative answer still fails with the method name and the answer in the message.